The score and leaderboard code picks between "free" and "limit" by checking whether the current game mode's value is 0. The rank panel picks "percent" or "kill" the same way. These raw-number checks hide which mode or category is meant, and they break quietly if the enum values are ever reordered. The checks should name the enum member they mean, and behaviour should stay exactly as it is.

In UpdateScore the mode string comes from comparing (int)CurrentGameMode to 0. The code also casts CurrentGameMode to int again to index BestPercent and BestKill, even though iMode already holds that value. GetRankList uses the same numeric test on its mode argument. The existing comment explains that value 0 means "free", and the enum member with value 0 is GameMode.DeadMath. So I compare against GameMode.DeadMath directly, reword the comment to say so, and reuse iMode for the two array lookups. For the mode strings the result is the same.

Array indexing still depends on the numeric value, so BestPercent and BestKill keep their two-entry layout keyed by (int)mode. The comment should keep saying that. The same cleanup applies in PanelRank, where category_ is compared to 0 and should be compared to Category.Percent. I should check that Percent really is the zero value there. A test should pin down that DeadMath gives "free" and any other mode gives "limit".